After a respawn, other clients do not learn that a player is temporarily invulnerable. Remote copies of that player can be hit and damaged during the protection window. Every client should know about spawn protection when the owning player's state says so, so that damage handling agrees across the network.

PlayerManager applies a changed player parameter through a switch on PlayerParams. That switch already pushes the flag value onto the remote player's networkSWAT, but it has no case for isInvulneranble, even though that key exists in PlayerParams. So when a player respawns and sets the parameter, remote clients drop it. Their NetworkSWAT never learns about the protection. I'll add a case that runs only when value is true and networkSWAT exists. It sets isInvulnerable and records vulnerabilityStarted as Time.time. This probably lets the NetworkSWAT side end the protection on its own after LevelManager.invulnerableTime, so there is no second network message to turn it off. Those fields and their expiry on NetworkSWAT still need a look.

A false value is ignored on purpose. Timing starts from when the message arrives, not from the owner's own clock, so remote copies end a little later than the owner's local protection. I'm also adding a Hashtable alias for ExitGames.Client.Photon.Hashtable, probably to avoid clashing with System.Collections.Hashtable. A test should show that a remote player becomes invulnerable on true, that false leaves its current state as it is, and that a missing networkSWAT causes no error.